The shared notification hub client contract now also covers the server-side registration steps: fetching a device token, checking existing registrations, detecting token changes, cleaning up, registering and unregistering. The Android push client only does device-side registration, so it no longer satisfies that contract. I want the Android client to fit the contract again and keep registering exactly as it does today. If anything calls one of the server-side steps on Android, it should fail loudly instead of quietly pretending to succeed.

Today the Android client implements only the device-side part of INotificationHubClient, which is the "register to notification hub" path. That path goes through the WindowsAzure.Messaging.NotificationHubs SDK, which registers the device and keeps its token itself. The interface has grown members that take a Microsoft.Azure.NotificationHubs.NotificationHubClient, RegistrationDescription objects and a List of registrations. This client has none of those pieces, so it stops satisfying the interface.

I will implement each new member explicitly and have it throw NotSupportedException. Returning defaults such as null, false or a completed task would let shared code think a registration check or cleanup had run when nothing happened. Explicit implementation also keeps these members off the class's own public surface, so they can only be reached through the interface. Both SDKs have a type named NotificationHubClient, so I fully qualify the server-side one. I also bring in its namespace and System.Collections.Generic. Splitting the interface into device and server parts might be cleaner, but that would reach into other implementations and callers.

One edge case: these members are expression-bodied and not async, so the exception is thrown at the call itself rather than coming back as a faulted Task. Awaiting callers see the same thing, but code that stores the task first does not. I still need to check that no shared code path calls these members on Android. A test should pin down that each of the seven members throws NotSupportedException through the interface, and that the existing registration still works.